The invoice-printing classes still carry the old CYRIBEX naming (the outer print class and its nested layout classes such as Gyousai and TypeC). They should use the NSD naming the rest of the project is moving to, so names stay consistent and easy to find.

Right now this file opens the outer class as a partial CYRIBEX_SeikyuPrint and declares the nested partials CYRIBEXSeikyu_Gyousai and CYRIBEXSeikyu_TypeC. Because these are partial classes spread across several files, I can't rename them in one place. Every declaration of the outer class and of each nested class has to change together to NSD_SeikyuPrint and NSDSeikyu_*. If I miss one, VB quietly treats the leftover part as a separate class, and its members drop out of the merged type. That is why I'm renaming the declarations here, in the Kashi, Turnaround, Hyakaten01 and TypeE parts, and in the related DenpyouPrint class, rather than adding aliases or wrapper types.

The risk is in references that still say CYRIBEX_SeikyuPrint. In this file, TypeC still declares Cls_SPrint As CYRIBEX_SeikyuPrint. Elsewhere, qualified paths like CYRIBEX_SeikyuPrint.NSDSeikyu_TypeC and CYRIBEX_SeikyuPrint.CYRIBEX_Item_Index2Style still use the old outer name, and each of these needs a look. Nested enums such as CYRIBEX_Meisai_Index keep their names. The check is a clean build of every partial, followed by one printed invoice per layout to confirm the output is unchanged.